When a circuit is assigned to a congregation as its Primary circuit, the public speaker congregations and speaker requests that belonged to the previous circuit are not moved to the new circuit. They keep the stale circuit ID and name, so schedules show speakers under the wrong circuit. They should move with the congregation.

In this method, when type is Primary, CongregationSchedule.CircuitID is set to group.ID before the two loops over PublicSpeakerCongregationsList and PublicSpeakerRequests1. Both loops filter on the live CongregationSchedule.CircuitID, so by then they only match entries already on group.ID. They rewrite those entries with the values they already have, and the entries still on the old circuit are skipped. The existing comment even describes this. For non-Primary types the ID is not switched, so the filter already sees the current value.

The fix is to read CongregationSchedule.CircuitID into a local before the Primary switch and filter both loops on that value. I'd rather do that than move the assignment below the loops, because the ordering can stay as it is and the intent is clearer. The comment needs rewording too. A test should pin down that, for Primary, speaker congregations on the old circuit end up with group.ID and group.Name and requests on the old circuit end up with group.ID, while entries on other circuits stay unchanged.